When several buffs on a player expire during the same tick, only one is cleared each second. The rest linger in the HUD buff list past their duration and keep counting below zero. Every buff that has run out should be removed on the tick it expires.

The per-second loop in HudPlayerBuffListRM walks BuffList and decrements RemainingDuration for entries whose EffectedPlayerID matches Player.PlayerUID. When a duration reaches zero or below, it removes that entry and then breaks out of the loop. It breaks because removing from the dictionary mid-enumeration would invalidate the enumerator. The break also skips every entry after the first expired one, so those entries neither count down nor get removed that tick. Expired buffs are cleared one per second.

I'll enumerate over a snapshot taken with BuffList.ToList() and drop the break. Each expired entry is then removed on its own tick, and the rest keep counting down. The other obvious fix is to collect the expired keys and remove them after the loop, but that adds more code than a snapshot, and this list is small. The ContainsKey guard can stay. It probably needs a LINQ using directive, which still needs checking. A test should set up two buffs for the same player that expire on the same tick and assert that both are gone after one update, while a third, unexpired buff is decremented exactly once.